The card site form can fail at runtime. Its resource manager field is declared but never created, so localized text lookups have nothing to read from. The query for the lowest route ID also reuses a recordset that may not be a fresh one. The form should load its strings and insert cards without errors.

Today FrmCardsite declares `rm As Object` and never assigns it. So any `rm.GetString` call hits Nothing, unless something else sets it first, and that still needs a check. The other forms, FrmDownData and FrmXCjgCx, are getting the same fix. I want the field built at declaration with a ResourceManager on "quadano.FrmCardsite" from the executing assembly. That way every handler, including ones that run before Load, can use it. This matches FrmDropRecord. The other choice would be to create it in Load or New. That is more fragile if a method is called before Load.

In the card insert routine, `rs` is opened for "select min(RouteId)". By that point the object has probably been used, and possibly closed, earlier in the method. Opening an ADODB.Recordset whose source and cursor were set by a prior query can throw. So I give it a new `ADODB.Recordset` just before that Open.

A test should open the form and check that the labels get their resource strings. It should then insert cards and confirm each one gets the lowest RouteId without a recordset error. If the Route table is empty, the min query returns Null, and `.Value.ToString` may fail. That still needs a look.